The cost of a task's product and expense lines is computed in several places, and each place writes the formula out again: quantity times unit cost summed for products, and totalgasto summed for expenses. That happens when a task is saved, when task and work-order costs are recalculated, and again in another form that splits each task's cost into materials and labor hours. If these copies drift apart, the work-order screen and that breakdown will report different figures for the same task. The same rule should be used everywhere, so the numbers always agree.

In the work-order form today, CargarLineas filters the product and expense grids down to the current task with a private LineasDeTarea. That method builds a DataView filtered on the column name, either "idtarea" or "idTarea", equal to the instance field IdTarea. Cost totals are then written out inline with LINQ. When a task is saved, the form computes costoproductostarea and costogastostarea this way. The recalculation path does it again for the task and a third time for the whole OT, using the raw grillaProductos and grillaGastos tables. The other form that splits costs by task does the same work its own way. It casts the rows, applies its own Where on idtarea or idTarea with a comparison by Conversions.ToInteger, and applies its own Sum.

So the product rule exists in at least four places and the expense rule in just as many, and the task filter exists twice with different mechanics. Nothing enforces that they match. If one copy changes, for example to treat a null cost or to pick a different column, the other form quietly reports labor hours that no longer add up against the OT screen.

I'll add two internal static helpers on the form. CostoProductos sums cantidad times costo over a DataTable, and CostoGastos sums totalgasto. Taking a DataTable rather than an IEnumerable<DataRow> lets the callers pass either the filtered task table or the full OT table directly, and those are exactly the two shapes used today. LineasDeTarea becomes internal static and takes idTarea as a parameter instead of reading the field. That way the other form can reuse the same filter for each task in its loop. CargarLineas passes IdTarea explicitly, so its behavior does not change. I prefer this to moving the math into the ClsOT class for now. The helpers only need DataTables, and keeping them beside the form that already owns the filter is the smallest step. Moving them later stays easy.

In the other form, productos and gastosOT now hold the DataTable rather than a casted row sequence. Each task's materials then become CostoProductos of LineasDeTarea on products with "idtarea", plus CostoGastos of LineasDeTarea on expenses with "idTarea". The column name casing must be kept exactly as each table uses it. The DataView filter builds a ToTable per task, which is a little more work than an in-memory Where. But the row counts per OT are small, and the benefit is one filter semantics. One difference to keep in mind: the old Where compared with Conversions.ToInteger, while the filter expression compares through DataView's own expression rules. For integer id columns these should agree, though the column types in those grids probably deserve a check.

Edge cases: an empty table gives a Sum of zero, which matches the current behavior. A DBNull in cantidad, costo or totalgasto would make Conversions.ToDecimal fail, both before and after this change, so nothing new breaks there. A task with no lines yields an empty filtered table and zero cost. The filter string concatenates an int, so there is no quoting issue.

A test should build small DataTables by hand. It should check that CostoProductos returns the sum of cantidad times costo, that CostoGastos sums totalgasto, and that LineasDeTarea keeps only the rows for the given id, for both column spellings. It should also include one case that combines the helpers, so the per-task split equals what the form stores as costoproductostarea plus costogastostarea.